The rule that each study has at most one open script editor is not checked by any test. Opening a second editor for a study should close the first. The newer editor must then be the one tracked for that study. Editors for other studies must stay untouched. Deregistering a study's editor should forget it without closing it. Without a test, a stale or duplicate editor could come back unnoticed and let two windows edit the same script.

The work is a test in the controls tests class. It pins down how the script editor window manager singleton tracks editor windows per study. The manager has RegisterEditorWindow, GetEditorWindow and DeRegisterEditorWindow. I expect registering a second window for the same study to close the first one, but I still need to confirm that against the manager's code rather than assume it. Plain Forms with ShowInTaskbar off and FormClosed handlers stand in for real editors. That keeps the test light and lets me watch closure directly without the full editor UI. I create two scripts through ScriptRegistry.Instance as indicators in the custom indicator category, so I have two separate study keys.

The test needs to cover several things. After the first registration, lookup returns the first window. Registering a second window for the same study fires the first window's FormClosed and makes lookup return the second. A window registered for the other study is still returned for that study. After deregistration, lookup returns null and the second window has not been closed. Because the manager is a shared singleton, I deregister both studies at the end so later tests do not see leftover entries. I give the scripts distinct names so they do not clash with other tests. The using blocks dispose the forms either way.